The workflow validators in the WorkflowDataHandler namespace build their error messages from the WorkflowStrings resources. They currently reference those resources through an unqualified `Resources.WorkflowStrings` path, and that reference no longer resolves now that the string resources live under the Languages namespace. The error messages must keep coming from the same strings, with the same error-number prefix.

The EcoFactory link check sets IsValid to false when the link is enabled and the output directory does not exist. It then formats WorkflowFileValidator_EcoFactoryLinkPathDoesNotExist, wrapped by Languages.Languages.PrefixWithErrorNumber, with the output location as the argument. The string is reached through `Resources.WorkflowStrings`. The prefix helper already sits in Languages, and the resource class is probably now generated as Languages.Resources.WorkflowStrings, so the short name no longer resolves from WorkflowDataHandler.

I will write out the full `Languages.Resources.WorkflowStrings` path at each use instead of adding a using directive. It matches how `Languages.Languages` is already written, and it avoids ambiguity with any other `Resources` namespace in this project. The same edit is needed in the invalid-protocol validator, in the multiple-devices conflict checks, and in any other file that uses the old path. Behaviour does not change. A test should confirm that a missing EcoFactory path still produces the prefixed, formatted message containing the location.